The shop list view file imports several namespaces it no longer uses: text, threed, managers and the material shaders namespace. This clutters the header, triggers unused-import warnings and hides the file's real dependencies. The file should import only what it actually needs.

The shop list view in com.nordevo.project.phonefight.view.ui.shop.list pulls in com.nordevo.fw.unity.text, com.nordevo.fw.unity.threed, com.nordevo.project.phonefight.managers and com.nordevo.fw.unity.view.display.materials.shaders. None of them appear to back anything the class still references, probably left over from earlier refactors. The plain materials namespace stays, as do utils, view, display, pools and the shop, item dto, scroll and list element namespaces, which the class seems to rely on.

Before dropping each directive I still need to search the file body for any type, extension method or static helper from those namespaces. Extension methods are the easy miss, because the call site never names the namespace. A managers singleton or a shader helper reached only through a using would also break. The real check is that the project compiles cleanly afterwards, since removing unused usings changes no behaviour. If compilation fails, I keep whichever directive is still needed and do not add fully qualified names instead.